The measurement loader sets the side seam from a measurement file, but it cannot set the knee depth. A client's knee depth therefore has to be set in code, and it never comes from the measurement set the style screen reads. The knee depth should load from the same "Field,Value" file so that length-dependent parts, such as short hems above the knee, are drawn correctly.

LoadMeasurements reads each "Field,Value" line. Lines whose field is "Sideseam" go to gdSideseam. Every other field is matched by reflection against a field of Measures, and fields that don't match are skipped. Knee depth lives in udtSetting (NewSettings), not in Measures. So a "KneeDepth" line finds no Measures field and is silently dropped. I could move knee depth into Measures, but it belongs with the settings and other code probably reads udtSetting.KneeDepth. The smaller fix is to special-case "KneeDepth" the same way "Sideseam" is special-cased: parse it with the invariant culture and assign it to udtSetting.KneeDepth. The doc comment needs updating to list it too.

The tests now expect the shipped measurement set to supply knee depth 22 and side seam 40. OpenStyleScreen therefore stops setting both itself. The shipped file probably needs a KneeDepth line, which still needs a look. One test should use a finished length of 3.5 with Dress Shirt and assert that the front drawing inserts StraightHemShort and not StraightKnee. That pins down that the knee depth is loaded and compared against the length.